Scene selection code tests level state against bare numbers such as -1 to mean "locked." Anyone reading it has to guess what these values mean. Those checks should use the shared, named level statuses that the other UI screens use, so the locked-level logic reads clearly and stays consistent everywhere.

SceneSelectUI reads each LevelModel from GameData in two places and compares lvStar with the literal -1. One is the loop that finds the last unlocked level in a scene. It stops at the first missing or locked entry. The other is ShowUI, which hides scene2's "Lock" child when level levelCountInScene + 1 exists and is not locked. The other screens (ChallengeUI, SinglePlayerUI) use LevelStatus names for the same states: LOCK, JEWEL, NOSTAR. Magic numbers here would drift from them.

I'll swap both -1 comparisons for LevelStatus.LOCK and keep the null checks and the loop's break as they are. This is only correct if LevelStatus.LOCK equals -1 and compares directly with lvStar. That needs a look where LevelStatus is defined. A test should pin down the behaviour: a locked or missing level ends the scan, and scene2 unlocks only when that first level of the next scene is present and not locked.